The converter's column-typing and writing code is hard to follow because many locals have names that hide or contradict what they hold. The flag returned from opening the output file is called "parsed", the per-column decimal counts use a cryptic short name, and the type-override parsing uses one-letter names. Anyone tracing how field widths, decimals and names are worked out has to decode each variable first. I'd like these locals to have names that say what they hold, so the code reads plainly, while the DBF output and conversion behaviour stay exactly the same.

In PrepareWriter, the boolean that receives the result of writer.OpenFile(OutputFile) is named parsed, yet nothing is parsed there. It decides whether writer is reset to null and is what the method returns, so it is really "the file opened". Calling it opened makes the null-reset and the return value read correctly. The schema-building method has the same kind of problem. The array inda holds the largest decimal count seen per column: it is widened from the Value of GetPrecisionAndScale, folded into the N width as maxLen plus one plus the decimals (capped at 20), and passed as the last argument to AddFieldDef. I will call it decimals, to sit alongside names, types and maxLen.

The other locals in that method follow the same pattern. uname is whatever AddRecord maps the column to, so mappedName fits. pattern is not a regex pattern at all. It is the header text after rgx.Replace and Take(maxNameLength), and it is set to null when an earlier column already has that name, so cleanName describes it. fOnlyItem is the date candidate with dots, dashes and slashes stripped, and only its length and digits are checked, so digitsOnly says that. s is the pair whose Key is the width and whose Value is the decimals, as the comment beside it explains, so widthAndDecimals lets the two Math.Max lines read on their own. In the columnTypes and fieldTypes loops, t, l and e are the results of splitting on '(', '.' and '=', and typeParts, sizeParts and parts name those pieces. In the row-writing code, isDoubleValue reads like a boolean but holds the number that TryParseNumber produced, 0.0 when parsing fails, so it becomes numberValue.

The two override loops contain almost the same "type(len.dec)" parsing, which suggests pulling it into one helper. I am not doing that here. A helper would change control flow: the positional loop skips entries whose first part is empty, while the named loop indexes typeParts[0][0] without that guard. Merging them would force a decision about that difference, and it belongs in its own change. Keeping this to renames makes it easy to review line by line and to trust that behaviour is unchanged. For the same reason I am not switching the KeyValuePair to tuple deconstruction.

The main risk is a name collision. Before settling on decimals, parts, typeParts, sizeParts and cleanName, I need to confirm that no other local, field or parameter with those names is reachable in the same methods, so nothing is shadowed and the compiler does not reject it. typeParts and sizeParts appear in two sibling loop bodies, which is fine because each is scoped to its own block. The existing len and dec locals stay as they are. Every use has to be renamed together. inda especially appears in the numeric widening, the width fix-up, both override loops and the AddFieldDef call, and missing one would fail to compile rather than fail quietly, which helps.

Nothing outside these methods refers to the locals, so no other file has to change. The comments that already describe these values now match the names, so they can stay.

A test should show that the output does not change. Converting a CSV that covers numeric columns with decimals, a date-only column, duplicate and mapped header names, and both columnTypes and fieldTypes overrides should give a field layout identical to today's: the same names, types, widths and decimal counts, and the same record values, including 0.0 for numeric fields that do not parse.